Four coroutine methods in this file (the screenshot helper ShotTo, ProgressTest, DismissScript and VisitPlace) write out the full System.Collections.IEnumerator type name, even though the file already imports related namespaces at the top. The long name is noisy and inconsistent with how the rest of the file refers to types. The wanted outcome is that these signatures read the way ordinary Unity coroutines do, with no change at all in behaviour.

The file opens with a using for System.Collections.Generic and one for UnityEngine, but not one for System.Collections. So every coroutine here spells out System.Collections.IEnumerator in its return type: ShotTo, ProgressTest, DismissScript and VisitPlace. Nothing about these methods is broken. They yield WaitForEndOfFrame, WaitForSecondsRealtime and so on exactly as intended. It is just clutter that makes the signatures harder to scan than the other members. The cleanest fix is to import System.Collections once at the top and write plain IEnumerator in the four signatures. The alternative would be a type alias for IEnumerator, but that is a less common pattern and buys nothing over the namespace import.

Before importing, I want to be sure the new namespace doesn't make any name ambiguous. System.Collections brings in non-generic types such as ArrayList, Hashtable and the non-generic IEnumerable. These could clash only if something else in the file uses the same simple names. That probably isn't the case, but the file and its namespace DragonWars still need a quick look for a local type called IEnumerator or similar. The generic IEnumerator<T> from System.Collections.Generic doesn't conflict, because its arity differs. This change only touches method signatures and the usings at the top, so no test logic changes. A successful compile is the real check, and re-running the progress test path would confirm that the coroutines still start through StartCoroutine unchanged.